Image-based border items cannot have a shadow or other decoration painted underneath them, and nothing that can already be set on them supplies one. Linear borders are now assembled from several image pieces, so turning mask types on or off for the border has to reach every piece through the common border interface. The image border item also no longer fits the reworked drawing-leaf base class, cache-entry and mask APIs, so it does not build. I want it to fit those APIs again, take an optional painter that draws before the image, and respond to mask updates like the other border items.

Right now the border mask item calls the cache entry and mask objects through methods: Masks(), HasVisibleItems(), Items(), MaskType(), Path(), IsEnabled(), HasOpacity(), GetMask(item) and Count(). It overrides GetOutlinePath, GetHitPaths and DisposeResources on its drawing base and paints through cacheEntry.Draw. The DrawingContext base now declares virtual Path and Paths properties, and MaskCollection now reads ShapePath.Mask. So the item has to override those properties and switch to the property and indexer forms of the cache and mask APIs. The outline keeps its logic: it uses Shadow masks when any exist, otherwise Color masks, and adds only enabled shapes before applying the metrics transform. The render request now comes from CreateRenderRequest, painting goes through DrawImageItems, and Dispose replaces DisposeResources.

On the interface, MaskCollection already renames its explicit SetMask to UpdateMask and adds SetMaskTypeEnabled and SetExactMaskTypeEnabled. So my two explicit implementations take the new names, and I add UpdateMask, which hands the call straight to masks.SetMask. The new linear border keeps a list of mask changes and replays them on each BorderMaskTreeItem piece it creates. That replay only works if every piece honours all three interface methods, so this part is required, not optional.

For the shadow I could subclass the item, or make the caller paint something separately in the tree. Both seem worse than an optional CachedPainter held on the item. When one is set, OnPaint calls RenderElement(this, graphics) first, before it saves state and prepends the metrics transform. The painter therefore works in the item's outer coordinates and can use the item as its key. Null is the default, and then painting behaves as before, so existing users see no change.

LoadChildShapes used to take fresh shapes from CreateChildShapes. That now has to become reading cacheEntry.Images. Because that array belongs to the cache entry, which is likely shared across items, I clone each ChildShape before calling SetTarget. Otherwise two items built from the same entry would overwrite each other's hit target on shared instances. I also size a new array to match Images instead of reusing theirs.

Some edge cases to keep. When the collection holds no masks, GetPaths still falls back to all types and disabled shapes. Paths still excludes disabled shapes otherwise. When there are visible items, the constructor still skips shapes that have SpecialEffects bits or no mask type. Each Path get builds a new GraphicsPath, so callers own it and must dispose it, as they did with GetOutlinePath. Other call sites of the old method names, on this class and on the cache entry, probably exist elsewhere in the project and still need a look.

Tests should cover these points. Path returns only enabled Shadow shapes when shadow masks exist, and enabled Color shapes when they don't. Paths leaves out disabled shapes unless the collection is empty. The child shapes of two items built from one cache entry are distinct instances, each targeting its own item, and the entry's Images are not changed. A set customizer is invoked before the image items are drawn, and nothing is invoked when it is null. Calling UpdateMask, SetMaskTypeEnabled or SetExactMaskTypeEnabled through the BorderTreeItem interface changes the item's mask state the same way a direct call does, which is what the linear border relies on.